The trámite form misbehaves in two ways. The cutover date for quality-based terms and fine windows comes from parsing "28/03/2017", which depends on the machine's culture and can fail or give the wrong date. Removing an organization also crashes when no trámite is loaded. Both should work reliably.

FechaCambNL is set with Convert.ToDateTime("28/03/2017"). That parse uses the current culture. Under a month-first culture such as en-US there is no month 28, so it most likely throws a FormatException when the form is built. Other cultures might read it differently. Since the value is compared by Date against expiries and trámite dates, a misread cutover quietly changes which terms and fine windows apply. Passing a culture to the parse would work, but a literal date is a constant. Building it as new DateTime(2017, 3, 28) states year, month and day directly and needs no parsing.

The organization removal handler reads tramiteInmPrueb.IdOrganizacion without checking tramiteInmPrueb first. If no trámite is loaded yet, that is a NullReferenceException. I am adding a null check on tramiteInmPrueb ahead of the existing conditions. The && short-circuit keeps the call to ServicioRemoto out of reach until all three conditions hold.

Tests should pin down that FechaCambNL equals 28 March 2017 under both en-US and es cultures. They should also show that the handler does nothing when tramiteInmPrueb is null.